The screen tests reach into the running backend's state in two different ways. Most go through a `Read` helper on the test fixture. At least one locks `Backend.State.Sync` by hand before changing a saved-search list. The fixture helper's name also misleads, because tests use it to place bids and add data as well as to read. The backend itself should offer one way to run code against its state while holding its lock. The tests should all use that one way, so that correct locking does not depend on each caller remembering the sync object.

Today every test that inspects backend state wraps the work in `_app.Read(s => ...)`. That helper sits on HostFixture, not on the backend, and it presumably takes the state's lock and hands the state in. The saved-search removal test does not use it. It writes `lock (_app.Backend.State.Sync)` directly around `user.SavedSearches.Add(vans)`, so the locking convention shows up twice in the same file. Elsewhere the name `Read` is plainly wrong. The live-sale tests call `s.PlaceBid(...)` through it, which changes state.

The cause is that the lock discipline belongs to the backend but the helper was built on the fixture. Anyone writing a new test, or any non-test code that touches the state, has no shared entry point and falls back on the raw sync object. I want a method on the backend, `UnderLock`, that takes the state lock, runs a delegate with the state, and returns the result. With that in place, `_app.Backend.UnderLock(...)` replaces every `_app.Read(...)` call, and the hand-written lock in the saved-search test goes too.

I could rename `Read` on the fixture, or add a twin `Write` helper there. Both keep the knowledge of `State.Sync` in test code and split reads from writes for no gain, since the same lock guards both. Putting the method on the backend means the fixture no longer needs its own copy of the pattern. Whether the fixture's `Read` can be deleted afterwards still needs a look at the files I am not editing here. The account, purchases and live-sale tests change the same way, and any leftover callers would have to move too.

There are some edge cases. `user.SavedSearches.Add(vans)` probably returns nothing, so `UnderLock` needs an overload that takes an action as well as one that takes a function. Otherwise that call will not compile. Many lambdas ignore `s` and touch captured objects such as `user`, `lot`, `mine` or `bodywork[0]`. That is still correct, because those objects belong to the shared state graph, and the lock is what matters, not the parameter. Several lambdas call `_app.User()` inside the lock. If that helper takes the same lock, a C# `lock` is re-entrant on one thread, so it should be fine, but I should confirm it. Results are copied with `ToList()` inside the lock. The BMW/Ford test, however, returns `Lot` objects and reads `Mileage` and `BuyNowPence` after the lock is released. That behaves the same before and after this change, so I leave it as is.

The engine's `Tick()` is called outside any lock in the live-sale loop. That is unchanged, and presumably the engine locks internally. Any backend code that currently locks `State.Sync` itself could later move to the new method, but that is not required for this task.

For testing, the existing screen tests are the main check: they should behave the same with the new call. A small unit test on the backend would pin down the contract. It would check that inside the delegate the current thread holds `State.Sync` (for example via `Monitor.IsEntered`), that the lock is released afterwards even if the delegate throws, and that both the value-returning and the void forms work.